The two callout jigs in GalbeTorCommands, the point-picking jig (CalloutPointJig) and the placement jig (CalloutPlacementJig), use meaningless two-letter names for their parameters and locals, such as ag, ah, ai, aj, ak, an, at and aw. Reading the sampling, preview-swap and linetype logic means constantly mapping letters back to meanings, which makes review and future fixes error-prone. I want these members to read clearly, with descriptive names for options, prompt results, preview polylines, transactions and loop variables. Prompts, keywords, thresholds, disposal order and drawing must behave exactly as they do now.

Both jigs work correctly today, but their code is hard to follow. In SamplePoint the prompt options are built as an, then aliased as ah for no reason, and the prompt result is ai. The candidate vertex array is aj, the new preview polyline is ak and the old preview is at. The placement jig's constructor takes ag through al for options, style, unit, position, path and database. Later, as_ holds the transaction, au the linetype table and aw each polyline. Sampler even copies prompts into a local aj before using it. Someone reading the keyword-versus-cancel handling or the swap-before-dispose rule has to decode each letter first.

The fix is a pure rename inside these methods. I'll call the prompt options options and the result result, and drop the pointless ah alias and the copy of prompts. The array becomes points, and the new and old previews become preview and previous. In the constructor the parameters become options, style, unit, position, path and database, with displacement, entity, color, rotation, text, transaction, linetypes and polyline inside. Exception variables in WorldDraw become ex, and loop variables become entity or i. One naming clash needs care. The field is _preview and the local is preview, and they must not be confused in the swap. The order stays as it is: read _preview into previous, assign the new preview to _preview, set End, then dispose previous. The catch block still disposes only the local preview before rethrowing.

I'm keeping this as a rename rather than also tidying the logic. The code does invite other changes, such as merging the three Cancel-returning branches or pulling the save-and-restore of colour and rotation around SetDatabaseDefaults into a helper. Either would mix behaviour risk into a readability change. The comments already explain why each branch exists, so clear names are enough. Every threshold stays exactly as written: 1e-9 for NoChange, 1e-7 for adding a vertex, and 1e-7 for the off-plane Z cancel. The keyword order (j then FM), the UserInputControls flags and the FN linetype early return are also untouched.

Renaming the constructor parameters changes names a caller could pass by name. The constructor is internal, so any named-argument call would be in this assembly and probably doesn't exist, but I should search for one. The rename also touches the rotation!.Value null-forgiving use. It is still valid only because the DBText pattern match guarantees rotation was captured from the same entity, and that stays true after renaming.

The edge cases to keep are the ones the comments describe. A keyword sets Keyword and cancels. A null response sets Finished and cancels. A cursor within 1e-7 of the last vertex produces no extra vertex, and fewer than two points leaves the preview null, which clears it. In the placement jig, moves are relative to the last Position, and a linetype missing from the table is skipped silently.

Since behaviour shouldn't change, tests should cover it either way. The point jig should return NoChange for a repeated point, set Finished on an empty Enter, and carry the keyword string through on a keyword. It should build no preview from a single point and dispose the old preview only after the swap. The placement jig should cancel when Z is off zero and accumulate offsets across successive samples. It should apply the linetype, scale and Plinegen only when the table holds the style's linetype.